When a sprite's texture is swapped for another one, the new sprite can sit offset from where the original was drawn. All of the game's sprites use a centre pivot, so the swapped sprite should stay centred on its object, cut from the same rectangle of the new texture.

SwapTexture currently takes the renderer's current sprite and its textureRect. It rebuilds the normalised pivot by dividing old.pivot (which is in pixels) by that rect's width and height. Sprite.pivot is measured against the sprite's rect, and textureRect is not always the same rect, for example when the sprite is trimmed or packed. So the derived fraction can come out off-centre, and the swapped sprite visibly shifts. Carrying the pivot across is also more than we need. Since every sprite in the game is centre-pivoted, I can pass a fixed (0.5, 0.5) and drop the temporary variables, reading r.sprite.textureRect directly.

I am not switching to old.rect instead of textureRect. The cut should still come from the same textureRect as before. This relies on the centre-pivot convention, so a sprite with a custom pivot would now be recentred. I'll note that in the summary comment. A test should check that after swapping, the new sprite's texture is c_tex, its textureRect matches the old one, and its pivot sits at half the rect's size.